The timer wrapper around the MonoBehaviour countdown host has become hard to follow. It tracks which host is currently firing its finish handlers, tears that host down and builds a new one on restart, wraps the handler dispatch in try/finally, and hand-computes the first step length. I want the class reduced to its basic start, stop and forward logic, with plain null-default events. It should stay easy to read and match the other event-exposing classes being trimmed alongside it.

Right now `Start` checks whether `behaviour` equals `finishingBehaviour`. If so, it calls `ReleaseBehaviour`, which unhooks `OnElapsed` and `OnFinished`, destroys the host's GameObject and nulls the field, so a fresh host gets created. `OnFinished` sets `finishingBehaviour` around the two `SendEvent` calls inside try/finally. The first step is `Step` when `seconds >= Step` and otherwise `Mathf.Max(seconds, 0f)`. `Finished` and `Elapsed` start out as empty lambdas.

I'm removing the finishing-host field, `ReleaseBehaviour` and the try/finally. `Start` becomes stop, create the host if missing, store `onDone`, and call `StartTimer` with `Math.Min(seconds, Step)`. The events become plain null-default events, the same as `TimeChange` and `TimerFinished` in the video button controller. I'm not keeping a no-op default as a guard. That means `TimersHelper.SendEvent` has to tolerate a null delegate, and I still need to confirm that it does.

Two behaviours need a close look before this lands. First, the old comment says the host deactivates itself after its Finished handlers return. If that holds in `MonoBehaviourTimer`, a restart from a Finished handler would now be cut short. I need to check the host and either confirm restarting works or deal with it there. Second, `Math.Min` no longer clamps a negative `seconds` to zero, so I need to see how `StartTimer` treats a negative step. Tests should cover a normal run firing Elapsed and then Finished exactly once, `Stop` suppressing both events, and restarting from inside a Finished handler. They should also cover zero and negative durations, and finishing with no subscribers at all.